The takeaway order proxy handles several platforms, including Meituan and ELM, and each one has dispatch, delivered and pickup branches. In these branches the exception variables in the catch clauses are called ex1 and ex2. These names say nothing about which platform call failed, and the same names come back in every platform section. That makes the error handling harder to read and to change. I want each of these variables to be named after the operation it guards. The error messages returned to callers, the logged text and the order-state behaviour must stay exactly as they are.

Today the dispatch and delivered branches each wrap one platform call in a try. The dispatch branches call methods such as DeliveringMeituanOrder, and the delivered branches call DeliveredElmOrder or _proxy.DeliveredOrder. Each catch builds a Chinese error message into _result.ErrMessage and returns _result at once. The catch variables are numbered: ex1 for the first step (dispatch, or "配送单据失败") and ex2 for the second (delivered, or "单据已送达失败"). The pickup branch ("取餐失败") also uses ex1, and so does the pickup-reminder block, which only logs through GLog.Instance.WriteLog at GLogEnum.Error and does not return.

The numbering tells a reader nothing. ex1 means "dispatch" in one place, "take order" in another and "reminder" in a third. The numbers only record where the catch sits inside a region, not what it does. When I scan a long method for the handler that sets "取餐失败", the names give me no help. I would also like each catch to be easy to match to the comment next to it about when _order.State changes.

I plan to name each variable after the step it guards. The dispatch catches become deliveringEx and the delivered catches become deliveredEx, matching the platform method names. The pickup catch becomes takeOrderEx and the reminder catch becomes reminderEx. I am keeping one name per operation across all the platform sections, not a different name per platform. That way the Meituan, ELM and generic-proxy branches still read alike, which is clearly how the method is laid out. I thought about folding these repeated try/catch shapes into a shared helper. I am not doing that: it would change control flow around the _order.State updates, and each branch has its own small differences. For example, ELM checks _r1.ErrMessage, while Meituan sets the state inside the try.

Scoping needs care. A C# catch variable cannot share its name with a local in an enclosing scope. The reminder catch sits deeper in nesting than the others, so I need to check that none of the new names is already used as a local in the enclosing method. If the compiler accepts it, that question is settled. Each catch body refers to no exception variable but its own, so nothing else inside these blocks refers to ex1 or ex2.

There are probably other catch clauses in this file, in regions I am not touching, that still use ex1, ex2 or ex. Those still need a look so the naming is not half-applied. No other file should need changes, because catch variables are purely local.

The behaviour must not change, so a test should pin down the outputs. For each platform, make the dispatch call throw and check that _result.ErrMessage equals "配送单据失败，原因：" followed by the exception message. Do the same for the delivered step with "单据已送达失败，原因：" and for pickup with "取餐失败，原因：". Each test should also check that _order.State is unchanged in those cases. For the reminder, a thrown exception should produce a single error log entry starting with "取餐提醒发送失败，原因：", and _result.Data should still be set to "已发送取餐通知". A clean build is the other main check.